When a ColorWellAlpha setting is loaded, the colour it shows does not match what the settings file stores: setting the colour and its separate alpha value interact. The colour and alpha should come out exactly as stored once parsing finishes.

Today the ColorWellAlpha branch resolves an IAlphaColor and assigns Value from "value" (or an empty string) before AlphaValue from "valueAlpha" (or null). The two properties probably depend on each other inside the colour model. Value is a hex string with an alpha pair, so assigning AlphaValue second likely recomputes or disturbs the colour that was just loaded. I'll set AlphaValue first and Value after it, so the colour string from the file is the last word. This keeps the parser simple and avoids adding guards to the setters.

Edge cases are a missing "valueAlpha", which gives null, and a missing "value", which gives an empty string. GetKeysValues calls Substring(3) on the string, and that throws for strings shorter than three characters, so the empty case needs a look. Separately, the Zennevia.Data using appears unused now that Tuple is qualified as Zennevia.Collections, so I'll drop it and check that the project still builds. A test should parse a ColorWellAlpha entry with both keys and assert that Value and AlphaValue equal the stored ones.